Colour events placed on an RGB aggregate row do not light anything. The red, green and blue channels the aggregate is built from stay dark in the intensity table and the preview. This holds even when those channels belong to another prop. Putting a colour on an aggregate should drive its three member channels the way a native RGB channel would, and the rest of the sequence should stay unaffected.

When `SequenceItemChannels` builds its intensity table, it fills each of its own channel rows and then the motion rows. Inside `FillChannelRow`, an `IsRgbChannel` row splits the interpolated colour into red, green and blue at `prop?.OffsetR` and the matching offsets. An aggregate row is different. It is kept in its red channel's item, and nothing maps its colour onto the three `AggregateChannels`, which may sit in different items. The green or blue member can also live in another prop whose item never visits the aggregate at all.

My plan is that each item also walks every aggregate in `Sequence.PreviewItems` that has a member with `SeqItem == this`. It fills that aggregate through the same `FillChannelRow`. There, a row with `AggregateChannels` set splits the colour and writes only the components whose member belongs to this item, at that member's `IntensityIndex`. That keeps every item writing only to its own table. The item holding the aggregate is probably covered twice, once by its own row loop and once by this pass, so I need to check that repeated `Put` calls for the same tick do not add up.

Members in other items have to be recalculated when an aggregate is added or deleted, so those paths should set `NeedsRecalc` on the member items. A test should use members across two props and check each component value, check that a non-member channel stays at 0, check that an off-time tick is dark, and check that a later event reaches the member in the other prop.